The alliance window opened from the HUD does not behave like the market and settings windows. When the player leaves it, with back or a tap on the world, it should close the same way they do, so that no stale alliance window is left over.

Right now ShowAllianceManagerWin activates the window through SetActiveAnimated and then also calls AllianceWin.Show(). CloseAllianceManagerWin calls m_allianceWin.Close(). The neighbouring hide helpers HideArtifactModLevelUpAnimWin and HideVideoLoading go through SetActiveAnimated(gameObject, false). The alliance window therefore probably has its own open and close path that runs alongside the animated activation and gets out of step with it. I could teach the close path, CloseUIs, about Close() as a special case. I would rather use one mechanism, so showing and hiding the alliance window will go only through SetActiveAnimated, like its neighbours.

Before I drop Show() I still need to check what it sets up. Anything the view needs on open should happen on enable, or through RefreshAllianceView, which the overload that takes an allianceId already calls. A test should click each HUD button (market, alliance, settings), assert that the window is active in the hierarchy, call CloseUIs, run a few frames, and assert activeSelf is false. It should also report no problems.